Finishing a calendar (superstar) mission marks it completed in general but never records it among the player's completed daily missions. Anything that tracks daily progress therefore treats the mission as still open. Completing a calendar mission should also count it as a completed daily mission.

Right now CompleteMission(bool openNext) reads PlayerData from PlayerDataManager and checks IsMissionCompleted to decide whether this is the first completion. It then calls CompleteMission(mission.MissionID), and on the first completion only it bumps statistics.missionCompleted. The player data also has a completedDailyMissions collection, but this path never writes to it. So a mission flagged IsSuperstarMission is recorded only in the general completed set, and daily or calendar tracking probably never sees it.

I'll add the mission ID to data.completedDailyMissions whenever the mission is a superstar mission. I'll do it outside the firstTime branch, because a calendar mission can come back on another day after it was already completed once. I still need to check whether completedDailyMissions is a set or a list, since a list would pick up duplicates on repeat completions. I also need to confirm where it gets reset each day. I'll update the doc comment to match. A test should complete a superstar mission and confirm its ID is in completedDailyMissions. It should also confirm a normal mission does not land there, and that the statistics still count only the first completion.